In the advanced rotation handler of the InfobulleNova tooltip tool, the converted rotation is stored in a local variable that is used only once before being assigned to the hat transform's euler angles. Remove that needless intermediate so the code reads more cleanly, with rotation behaviour staying exactly the same.

The handler builds m_currentRotText from the three advanced rotation input fields via GetInputValue. It then passes that value through GlobalManager.Instance.ConfigManager.ChangeToXZYCoordinateSystem and stores the result in a local Vector3 named rot. The next statement assigns rot to m_chapeauTransform.eulerAngles, and nothing else reads it. The temporary adds a name without adding meaning, so I'll assign the converted value straight to eulerAngles.

This is a pure refactor. The conversion is still called once with the same argument, and the assignment happens at the same point. The calls that follow still run in the same order: SetGizmoTransform with m_chapeauTransform.rotation, then SaveCurrentState with the Rotation operation. Nothing else in the file depends on the local, so nothing else needs changing. A test only needs to confirm that entering rotation values still yields the same transform rotation, gizmo orientation and saved rotation state as before.